Every caller of CharacterCard's RestoreLife and RestoreBarrier has to pass the show-number-display flag, even though nearly every caller wants the number shown. Callers should be able to restore life or barrier without passing it, keeping the current behaviour when they do.

Today both CharacterCard.RestoreLife and RestoreBarrier take an amount plus a required bool, showNumberDisplay. Both return early when the character has the "toxic" status effect, and RestoreLife's comment says toxic blocks the number display as well. I'm reworking how floating numbers are typed, and a new DisplayNumberType enum with RestoreLife and RestoreBarrier entries is coming in alongside. That means more call sites will touch these methods, and forcing `true` on each one is noise.

I'm making the bool default to true rather than adding parameterless overloads. Overloads would duplicate the toxic guard and the UpdateCard call, while a default keeps one body and leaves existing callers that pass the flag explicitly unchanged. Callers that pass false still suppress the display. A test should check three things: omitting the argument shows the number, passing false hides it, and toxic still blocks the restore either way. The other call sites still need a look to see which ones can drop the argument.